The track-loading classes use opaque member names: TrackCurve exposes its lane curves as `qq` and loads through `A()`, and the related flag, finish, zone and physics loaders look the same. Callers can't tell what they are using. The names should describe what each member holds or does, and behaviour should not change.

TrackCurve reads the track file by name. If that returns null, the load fails. Otherwise it collects the curves tagged "lane" and takes the first curve for lane 0, 1, 2 and so on, until a lane number is missing. It stores them in a public list called `qq`. `A()` returns true only when at least one lane was found. The logic is fine; only the names hide it. I'll rename the list to `Lanes` and the method to `Load`, which matches what the summary comment already says. I won't wrap the list in a read-only property, because callers index into it and pass it to the PhysicFlags constructor, and this is a rename only.

The game race world reads `trackCurve.qq` for its lane-bounds check, the skier's curve, the lane count and the PhysicFlags constructor, so all those uses need updating. The sibling loaders need matching renames: PhysicFlags `qE`/`a()`, LaneFlag `qg`, the end-zone and finish-curve `A` overloads, FinishSequence fields and TrackPhysics. Other callers in the project probably still need a look. A test should check that a track with no lanes makes `Load` return false, and that lanes come out in index order.